On startup, the app copies two embedded executables (the main exe and "VelriNo.convbin.exe") out of the assembly into files. Afterwards the resource streams it read them from are never closed, so their handles stay open for the life of the app. Every stream used for these copies should be released once the copy is done.

The startup code opens a manifest resource stream for each embedded executable with GetManifestResourceStream. It then copies the stream byte by byte into a file stream. Each file stream is closed after its loop with exeFile.Close() and convbinFile.Close(). The source streams manifestResourceStreamExe and manifestResourceStreamConvbinExe are never closed. They only get released whenever the garbage collector finalizes them. This is the same kind of leak being fixed elsewhere, where a StreamWriter in the RINEX writing code gets wrapped in using.

The smallest fix that matches the existing style here is to call Close() on each resource stream right after the matching file's Close(). Wrapping both streams in using blocks would also cover the case where the copy throws, and that may be worth doing later. For now I'm keeping the structure as it is.

Nothing else in this file needs to change. A test should confirm that both executables are still written out complete, and that extraction still works when it runs more than once.